The verb checker marks some answers wrong when they are right, and the other way round. If a verb accepts two forms (infinitive, past, or meaning) but the user fills in only one, that answer is checked or skipped depending on whether the participle column is empty. It should depend on what the user typed in the column being graded. Also, when a meaning has two alternatives and either one has more than one word, typing both of them is never accepted. Scores should reflect only the answer in each column, and multi-word meanings should be accepted in either order.

In the grading loop, each column whose expected answer holds alternatives (a "/" for infinitive and past, ", " for meaning) first asks whether the user gave a single form. That is, whether the user's cell lacks the separator and is non-empty. For the infinitive, the past and the meaning, though, the non-empty test reads SubItems[2], the participle cell, not the cell being graded. So a blank participle stops a correct single infinitive, past or meaning from being checked against the split alternatives, and a filled participle lets an empty cell of its own through to that path. The fix is to test each column's own cell: Items[i].Text for the infinitive, SubItems[1] for the past and SubItems[3] for the meaning.

The second problem is in the branch where the user enters both meaning alternatives. The user's text has every space removed with Replace(" ", ""), but splittedMeaning entries are only trimmed. Any alternative with an inner space, like "give up", can therefore never equal the user's collapsed string. The current comment describes the no-space comma as required, but that only covers the user side. Normalising both sides the same way is the simplest consistent rule. I'll replace Trim with Replace(" ", "") on the expected parts in both orderings and rewrite the comment to say that spaces are dropped on both sides, so multi-word alternatives match. Making the comparison tolerant of a space after the user's comma would leave the mismatch in place, so I'd rather not.

Edge cases: removing all spaces means "giveup" typed by the user would also match "give up". That seems acceptable for this checker. Splitting on ',' while detecting ", " is unchanged. The single-form branch bodies past these conditions aren't visible to me, so I should check whether they compare against trimmed parts and would hit the same multi-word gap.

Tests should pin down a few cases. A correct single infinitive, past or meaning scores whether or not the participle cell is empty. An empty cell in a separator-bearing column never goes down the single-form path just because the participle is filled. Two-word meaning alternatives entered together score in both orders. Separately, the search button now ignores the "Search..." hint text. That change is unrelated but ships alongside.